The time masked edit misbehaves in two ways. When code places the caret on a digit with nothing selected, typing should overtype that digit, as it does after normal navigation. Handlers attached to the control's Validating event are never called. Both need fixing and pinning in tests.

In the key-press handler, the selection start and length are adjusted only when the caret sits on a separator. A caret placed by Select(3, 0) lands on a digit and keeps a length of zero, so the typed character is not treated as a one-digit overtype. I will force the length to at least one in that case. The existing test should then cover this directly: from "09:15", type "4" at position 3 with nothing selected, expect "09:45", and expect the selection helper to report "4+1", which is probably the caret advancing to the next digit.

OnValidating sets e.Cancel for bad text but never calls base.OnValidating, so subscribers see nothing. I will call the base method after the check. I am not rebuilding the event myself. In RejectsTextThatIsNotATimeUnderADay I will count Validating raises and assert exactly 2, one for each validation the test triggers, so that a handler firing too often or not at all both show up. Separately, the Value setter keeps m_oldValue even when Text rejects the new string.